The play tests reach in-game handlers by name whether or not a matching button exists or a player could press it. This lets them pass scenarios no real player can reach. Clicks should go through buttons that are wired, visible and unlocked, and the car tests should follow the flows a player actually takes. That way a passing test means the game really works.

Today "click X" in the harness seems to call the handler straight off the script, so the car tests press seat_Belt on level 5 while the tutorial panel is probably still covering the controls. Once the scene builder records each button's On Click wiring, a click on a hidden or locked button only logs a message. So the seat belt flow first has to dismiss the tutorial with tutorialCrossFunction. The signal check moves from level 3 to level 9. Both are signal levels, and level 3 probably opens with the tutorial that GameTests now dismisses, so level 9 gives a clean start. I also make that check stricter: two breaches and then a follow should leave cash 5 lower than before and PlayerController.CounterValueInPlayerController at 2. This shows each breach is counted, not just the first.

The collision test gains an edge case. On level 0, touching BCG_TPSController must leave Cash at 0 and Notice at "none", so the car never charges itself as a collision. The menu and game tests need the same walk through the real UI, and I should check that each scenario still starts from the state it expects.